The test server is about to start with a Facebook friend's account already in it. Tests that reach the player's account as the first entry in the server's account list will then find the wrong account. Tests need a reliable way to reach the player's own account, however many other accounts the server holds.

The derby test checks the payout by polling `game.Server.Accounts[0].Gold` until it equals `gold - stake + payout`. That index only finds the player's account while the player owns the only account, or the first one. Once the server starts with a friend's account, which the startup test's "the friend's only" note implies, index 0 can be the friend. The derby check would then time out with "the server did not get the money" even when the money arrived.

I want one accessor on the harness, `game.Account`, that returns the player's own account. Every test should use it in place of the index: the derby, reward, startup and navigation tests. The alternative is to filter by `FacebookId == ""` in each test. That breaks as soon as login links a Facebook id, and it repeats the lookup logic everywhere. In the derby test, the assertion and its timeout stay as they are; only where the gold is read changes.